Several test files each set up a fake network their own way. They write bundle files under a fresh folder, point WWW_LOCAL_ROOT at it, and then clear the variable afterwards with a try/finally. One file even carries private Network and Run helpers just for this. Because the code is copied around, a test that forgets the cleanup can leave a network set for the tests that run after it. I want one shared way to give a test a network, and it should always end when the isolated test body ends, so tests stay short and independent.

Today this file defines two private helpers. Network(params string[] files) makes a folder with Isolated.NewDataDir, writes "bundle" into each relative path under it, and sets WWW_LOCAL_ROOT to that folder. Run(Action body) calls Isolated.Run and then clears WWW_LOCAL_ROOT in a finally. The pet, rider and equipment tests all go through Run, and they call Network partway through to show a download failing first ("网络异常，请检查网络") and then succeeding. The other test files repeat the same folder, file, variable and try/finally steps by hand. One of them sets the variable to an empty new folder only so the broadcast ticker sees a network.

The real problem is that the lifetime of the network is not tied to anything. WWW_LOCAL_ROOT is process-wide state, and isolation covers statics only inside the load context Isolated.Run creates. An environment variable survives the context being unloaded. Every test therefore has to remember to clear it, and each file does that in its own way.

The fix I want is to move Network onto Isolated as a public static and have Isolated.Run clear WWW_LOCAL_ROOT in its own finally, next to context.Unload() and before the data directory is deleted. Then any body run through Isolated.Run gets the cleanup for free, and this file's Run wrapper goes away. I could instead keep a per-file wrapper, or add a disposable network scope. But the existing doc comment on Isolated already promises a fresh start of the program for each body, so a network ending with the body fits what Isolated is for. A scope object would also need to be captured or created inside the body. The body must capture nothing, because it is run again from its own method in the new context.

There are some edge cases. Network is a plain static that sets an environment variable, so calling it inside the body works, and so does calling it just before Isolated.Run, which is what the pet-model test will do. Either way the variable is cleared when Run finishes. Calling Network() with no files should still give a valid empty folder, which covers the ticker test. A test that calls Network twice just replaces the root. The folder that Network makes through NewDataDir is probably not deleted by Run, since only the data directory is removed. That matches the current behaviour, so I'm leaving it.

Beyond this file, the other tests should switch to Isolated.Network and drop their hand-written try/finally blocks and their now-unused System and System.IO usings. The doc comment on Isolated should say that a network lasts until the body ends.

For checking, the existing tests carry most of the weight. The rider and equipment tests assert the offline alert before calling Network. That only passes if no earlier test left WWW_LOCAL_ROOT set, so it pins the cleanup in Isolated.Run. The download assertions after Network pin that the files land at the paths WWW reads from.